Right-clicking the ephemeris start and end calendar pickers should open the astronomical time menu, with "now (UTC)" and the planet event times, the same way the other time inputs do. Today nothing useful appears there, so users must type these times in by hand.

The menu-building method in MainForm creates an empty UiContextMenu and fills it inside the Opening handler. ContextMenuStrip probably cancels Opening before raising it when it has no items, so the handler runs on a cancelled event and the menu never shows. I'll take the event args and set e.Cancel to false before clearing and adding items. That is simpler than seeding a placeholder item. In the same handler, the ContinueWith call that fills the planet submenu passes TaskScheduler.FromCurrentSynchronizationContext() twice, and the inner one mis-nests the call. I'll drop the inner argument. Then the call takes CancellationToken.None, OnlyOnRanToCompletion and the UI scheduler, so the child items are added on the UI thread.

Other parts must change too. The ephemeris calendars still need to be attached with a setter that converts UTC into the display zone. Under Mono, the picker's TextBox also carries its own edit menu, which would be shown instead of the strip, so the picker should clear it. A test should check that right-clicking an empty attached menu opens it with the "now" item. It should also check that the planet entries show up once the lookup finishes.